When an ErrorBlock is given a BaseControlName, it fails to find the named control. Its validation errors then come from the wrong control, often the nearest BaseControl ancestor, or from none at all. Renaming the target at runtime has the same problem. The block should find the control it is named for, because it is meant to show that control's errors.

The ErrorBlock resolves BaseControlName in three places: OnLoaded, and the setter's unbind and rebind steps. Each one calls its own FindName. The ErrorBlock has its own name scope, and that scope holds only its inner txt element. Calling FindName on it therefore never reaches siblings declared in the surrounding XAML. In OnLoaded the lookup comes back null, and the code falls through to an explicit BaseControl or to FindAncestor. The setter hands null to UnbindToBaseControl and BindToBaseControl.

My fix is a small helper that calls FindName on the Parent, when the parent is a FrameworkElement, and falls back to the block itself otherwise. The parent's scope is the one the ErrorBlock stands in. I use the helper in all three places so that binding and unbinding see the same target. Walking further up the tree with FindAncestor would not work, because the name is about scope, not ancestry. One edge case is a block with no FrameworkElement parent, which keeps the old behaviour. Tests should check that a block named for a sibling binds to that sibling, and that changing the name after load moves the binding from the old control to the new one.